Several gameplay behaviours are wrong, and the tests either miss them or assert the wrong outcome. Moving straight forward or back leaves the player's walking animation idle. The F regen burst ends within seconds instead of lasting 30 s. A grenade vanishes on the same frame its blast collider grows, so nothing ever registers the blast. A zombie that has entered melee stays there after its target walks away. The game should behave as intended, and the tests should state and pin down that behaviour.

The player controller calls SetFloat("Walking") twice, once with |v| and then with |h|, so the second call always wins and a pure vertical move reports 0. The fix is to set it once from the larger of the two. The ability script calls StartCoroutine(ResetUlt()) on every Update while FcooldownTimer counts down. Each of those coroutines subtracts deltaTime from FupTime, and their number keeps growing, so the 30 s burst drains in a few seconds. The current test encodes that by expecting regen back at 1 after five seconds. I'll start a single countdown when F is used, tick it every frame, and clear usedF when it finishes. A second F press then only resets FupTime, and the running countdown picks that up.

The grenade test is self-contradictory today. It asserts that grenade is null and then reads its BoxCollider. I'll have DestroyNade keep the object alive for 0.2 s after it enlarges the collider. The test should check that the collider is 4 wide and the grenade still exists, then that it is gone after another 0.2 s.

For the zombie, TargetDist is only measured in State 1. Melee does not measure it, so the distance never updates and the zombie stays in melee. I'll re-measure in State 2 and clear isStopped when chase resumes. Otherwise the agent would stay frozen even after State flips back to 1. The test moves the Civilian to z = 30 and expects State 1 and forward progress. For the burst, the test should show regen still at 7 just before 30 s after a fresh F press and back to 1 just after. Exactly where regen resets on FupTime < 0 still needs a look.